UnitConversionManager.UnitIndex has several names for the same unit. Hours appear as Time_Hours, Duration_Hours, h and Hr, and percent, inches, inches per hour and the dimensionless unit each have their own odd variants. Code that forces a working unit before reading a field picks whichever name the author found first, so readers can't tell at a glance whether two call sites mean the same unit. The rainfall and storm event code should use one consistent, readable name per unit, and the values it reads and writes should not change.

In the dimensionless curve code, the time-based branch sets the working unit of the StartTime, IncrementTime and StopTime library attributes to UnitIndex.Time_Hours before reading them. The other branch sets StartDimTime, DimIncrement and StopDimTime to UnitIndex.Percentage. The code then reads the start value, rounds the increment to 6 decimals and uses the results to build the curve. Nothing here is broken. The trouble is that the same hour unit is spelled differently in neighbouring files: Time_Hours here, h in the storm event collections, Hr in the stop-time check, and Duration_Hours where the storm event end time is written back. That last site even carries a comment explaining a Time versus Duration difference that nobody reading the code can check.

The need is to name each unit one way. I am consolidating on descriptive names: Hours, PercentPercent, Inches, InchesPerHour and UnitlessUnit. In this file that means switching the three hour assignments to UnitIndex.Hours and the three percent assignments to UnitIndex.PercentPercent. The surrounding logic stays as it is: attribute names, the rounding, the GetValue calls and the branch structure.

I could have kept the old members as aliases and only moved new code to the clean names, but then the duplicates live on and the inconsistency comes back. A clean rename makes every old spelling a compile error. That error is the tool for finding the remaining call sites, including files I haven't opened yet. The risk is semantic rather than syntactic. Duration_Hours and Time_Hours may have differed in conversion factor or category in the enum's backing data. Before collapsing both to Hours I need to check the conversion table in UnitConversionManager to confirm they convert identically. Otherwise the end-time write-back in the storm event control could shift. The same check applies to Percentage versus PercentPercent. Percent of a duration must still come back on a 0–100 scale, not as a fraction, or the dimensionless curve would be off by a factor of 100. The sanitary hydrograph site casts through int between two UnitIndex types, so I also need to confirm the integer values still line up after the rename.

Other places change alongside this one. These include the storm event element control, both storm event collection models (depth in inches, intensity in inches per hour), the stop-time comparison, the sanitary inflow hydrograph, and the UK intensity code that reads r as dimensionless. The stale comment about Duration versus Time should be revised or dropped once both use Hours.

Tests should pin the behaviour, not the spelling. For a known library element, reading StartTime, IncrementTime and StopTime in hours, and the dimensionless fields in percent, should return the same numbers before and after the rename. Writing the storm event end time in hours and reading it back should round-trip exactly. Depth and intensity reads should match their previous values in inches and inches per hour.